The DSFinV-K single-recording factories carry small naming problems that make the export code harder to read and search. The helper that sets the sign of an item's quantity is called ReviseQuanityWhenNegative, with "Quantity" misspelled. It should carry the correct spelling so it can be found and understood. Nearby code in the export has similar issues, such as shadowed or vague variable names and magic numbers. Export output must stay byte-for-byte identical, because these CSVs feed fiscal audits.

In this factory the MENGE column for both charge items and pay items comes from one internal static helper. It returns the negative absolute quantity when either the quantity or the amount is below zero, and otherwise the absolute quantity. Charge items pass chargeItem.Amount. Pay items pass payItem.InverseAmount(). The logic is correct. The only problem is that the name reads "Quanity", so anyone searching for "Quantity" misses it and it looks careless next to the rest of the code.

I'm fixing this by renaming the method, not by adding a correctly spelled wrapper. A wrapper would leave two names for the same behaviour. The method is internal, so any callers live inside this assembly or in test projects granted InternalsVisibleTo. I still need to search for the old name across the solution, especially in unit tests that call the helper directly. If they exist they must change with the rename, or the build breaks. The two call sites here and the declaration are the only uses in this file. The expression body stays exactly as it is.

This is part of a wider readability pass across the DSFinV-K export. It renames the shadowed `x` range variables in the payment grouping query and replaces literal precisions and the VAT key with named constants. None of it should change output. The test to pin down is the sign rule. A negative quantity alone, a negative amount alone, and both negative must each give the negative absolute quantity. Two non-negative values, including zero quantity, must give the absolute value. The test should also check that the exported MENGE values stay the same.